The typed-command player cannot drive the third-party example scenes that the host can now open with --example. The Facebook SDK example menus draw their buttons without any scene objects, so the player never lists them and cannot press them. Their labels often contain spaces, but tap accepts only a single word. A key can only be pressed for one frame, not held. The tap list also includes objects that a click would never reach. I want all of these scenes to be scriptable, including a "hold KEY SECONDS" command, and the screen readout to show what a player could really do there.

At the moment the player knows six commands, and tap matches only when the line has exactly two words. It passes the second word to With, which finds a game object and applies Engine.Tap to it. The key command presses a key once and steps one frame. When the screen is described, every active object's name goes into the tap list if Tappable says so, and Tappable only checks for an enabled, interactable Button, a click handler, or a pointer message method. It never asks whether a pointer at that spot would land on the object, so a covered or off-screen button still gets listed. For the new example scenes, that readout would mislead whoever writes scripts against it.

The Facebook example menus, such as AppEvents, AppLinks and AccessTokenMenu, are the main gap. They draw their buttons from code, probably through immediate-mode GUI, so there is nothing for Find to match. I could build fake button objects for each menu, but that would copy the menus' layout logic into the host and drift from it. Instead I will ask the live MenuBase instances directly. Each one exposes the labels it draws as Buttons, plus its Status and LastResponse, and a static MenuBase.Press queues a label. I will check that these members exist on MenuBase and add them if they do not. Pressing then means queuing the label and stepping one frame so the menu's draw pass can consume it. PressMenuButton should return false when no live menu offers that label, so the existing "? nothing named" message still appears.

Labels like those usually contain spaces, so tap will accept two or more words and join everything after the command with single spaces. With is tried first and the menu second. If a scene object shares a menu label, the object wins, which keeps the present behaviour for game scenes. Joining with one space means a label with double spaces could never be typed. I accept that because the lines are split on whitespace anyway.

For hold, some of the example scripts react to a key being down over time rather than to a single press. The command parses the key name case-insensitively against KeyCode and the duration with the invariant culture, the same way wait does. It holds the key through Input.HoldKey for the whole Engine.RunSeconds span and then releases it, so no key stays down after the command. Input.HoldKey needs to exist alongside PressKey. The usage line also has to name the new command. In the readout, Tappable gains an Engine.Hit check, and Engine.Hit has to give a real raycast answer for UI and world objects alike. Each menu adds a line with its name and status, adds the response only when it is not empty, and appends its button labels to the tap list.

Tests should cover several cases. A multi-word tap on an AppEvents label must change that menu's status or response. An unknown label must print the "nothing named" line. A hold must keep the key down for the given seconds and leave it up afterwards. A show on a menu scene must list the menu's labels after the tappable object names. A button covered by another object must drop out of the tap list. Game scenes without menus should read out the same as before, apart from objects that fail the hit check.